Date criteria come out differently depending on the machine's regional settings. In DateTimeCriteria (DBML.Interface.Criteria), the "yyyy/M/d" format follows the current culture's date separator, so on some locales the SQL literal may not match what the database expects. A German machine should produce "Made = '2024/3/1'", the same as an English one. Every criteria mode that writes a date must give identical SQL text whatever the thread culture is.

In DateTimeCriteria's GetSQLCriteria, the Between, NotThis, OnlyThis, ThisOrGreater and ThisOrLess modes all format the value with value1.ToString("yyyy/M/d"), or value2 for the upper bound of Between. In a .NET custom format string, "/" is not a literal. It is the culture's date separator. Under a culture whose separator is not a slash, such as de-DE, the literal that reaches SQL changes with the thread culture. The cause is the implicit current culture. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using.

I could escape the slash in the format string instead, but the invariant culture also pins the calendar and digits, and it matches how the related value formatting elsewhere is being fixed. The related field formatting, numeric values, the int list and the dynamic-row key all need the same treatment in their own files. The Null and NotNull modes don't format dates, so they are unaffected.

A test should switch the thread culture to de-DE and check that OnlyThis on 1 March 2024 gives "Made = '2024/3/1'". It should then restore the original culture in a finally block. Ideally it would also cover Between, where both bounds are formatted.